The switch in LevelBuilder that turns grid codes into tiles is hard to read because its locals have meaningless, near-duplicate names such as bController, bController0, bController0_, bController1, bController1_, newRoad0, newRoad1 and newRoad2. Several of them differ only by a trailing digit or underscore. Two results (the rock instance and the end point's EndPoint component) are assigned but never used, which adds compiler noise. Each case should use names that say what it builds: plain block, road, rock, start, end, preset tower, unknown code. The level-building behaviour itself must stay exactly the same.

The builder walks the level grid and switches on each cell's value. Every case instantiates a base tile from either the block or the road prefab. It then takes the BlockController, hands it the Delegate and, for everything except plain blocks and tower blocks, calls SetupCancelClickMode. Some cases add a second object. Rock cells add the rock prefab. Codes 10 to 13 add a start point rotated by 90 * (value - 10). Codes 20 to 23 add an end point rotated by 90 * (value - 20) and record endPosition. The 1xx tower codes add a tower and link its TowerController back to the block. The default case builds road and increments count.

The trouble is the naming. C# puts all case sections of a switch in one scope unless they are braced, so each case had to invent a distinct name. Whoever wrote it fell into suffix patterns: bController, bController0_, bController1, bController1_ and so on. bController1 (the rock's block) and bController1_ (the end cell's road) differ by one underscore and describe unrelated tiles. That makes it easy to wire the wrong controller when editing one case. Two results are also dead. newRock and ep are assigned and never read.

I considered adding braces to each case so they could all reuse short names like go and controller. That is a bigger structural edit to a long switch, and it still leaves the names saying nothing about what is built. I also considered pulling the repeated "instantiate, get BlockController, set delegate, maybe cancel-click" sequence into a helper. That is a reasonable follow-up, but it changes structure, and I want this pass to be a pure rename that can be checked by eye. So I give each local a name tied to its case: blockController for plain blocks, roadController for roads, rockBlock and rockBlockController, startRoad and startRoadController, endRoad and endRoadController, towerBlock and towerBlockController, towerController, and unknownRoad and unknownRoadController. For the rock and the end point, I call Instantiate without capturing the result, because nothing uses it.

Edge cases to respect come from the unchanged logic. Dropping the GetComponent<EndPoint>() call on the end point must not lose a side effect. GetComponent only looks the component up, so discarding it is harmless. The Instantiate call itself, which creates the object, stays. endPosition still ends up at the last end cell in scan order, as the existing comment says. The tower case must still call Activate before Upgrade(value % 10) and then SetTowerController on the same block controller created in that case. Renaming must keep that pairing intact. Since all sections share a scope, every new name must be unique across the whole switch, or the build breaks. I also need to check that none of the new names, towerController included, shadow a field or a local declared elsewhere in the method.

Nothing outside this method should need to change, because the renamed identifiers are all locals. Still, it is worth a quick search to confirm no other code relied on them, for example through reflection on names, which would be unusual. Prefab fields, the Delegate, count and endPosition keep their names.

For testing, a level-load check should pin down that a grid containing each code family produces the same objects as before. That covers block, road, a rock sitting on a cancel-click block, start and end points with the right rotations, and a preset tower at the right type and level registered on its block. count should equal the number of unknown codes, and endPosition should be the last end cell. Clicking a rock or road tile should still cancel selection rather than open a build menu.